Every test that spawns a fighter has to bolt the same component data (stamina, velocity, gravity direction, ground distance, player input) onto the blank player prefab itself. The shared scene setup should produce a prefab that already carries a fighter's data, so tests stop repeating that boilerplate and only state what differs.

Today the shared scene builder gives the player prefab only GameObjectEntity, PlayerSignifier and TextMeshPro. So G6 in the movement tests adds GravityDirectionComponent (pointing down at 0, -1), GroundDistanceDataComponent, VelocityComponent and PlayerInputComponent itself. G7 adds VelocityComponent with a 10-unit x velocity plus PlayerInputComponent. The camera test adds StaminaComponent and VelocityComponent. Once the builder attaches all of these, a test that calls AddComponent again would put a second copy on the prefab. So in these tests I drop the repeated adds and read the existing component instead. G6 keeps only its dust particle. G7 uses GetComponent<VelocityComponent>() to set its starting velocity rather than adding a new component.

The offscreen-marker test depends on having no fighters to frame. With stamina now on the prefab by default, it probably needs to destroy that StaminaComponent before Game.Load, and its comment should say why. The tests should still show G6 grounding, steering and raising dust, and G7 charging its special at the preset velocity.